Backing up the database to, or restoring it from, a file whose path contains a semicolon or other special characters fails or opens the wrong file. Backup and restore should work for any valid file path a user picks, because users choose these locations freely.

Right now the backup method opens the destination with a connection string built by interpolating destPath into "Data Source=...;Version=3;". The restore method does the same with backupFilePath, adding FailIfMissing=True. A path containing a semicolon or an equals sign, or one with leading or trailing quotes, breaks the key/value parsing. The data source gets truncated, or stray keys get injected. This is plausible for user-chosen paths such as folder names with semicolons.

I could hand-quote the path, but escaping rules for connection strings are fiddly. SQLiteConnectionStringBuilder already handles quoting when it emits ConnectionString, so I set DataSource and Version, plus FailIfMissing = true for restore, and pass the result. Behaviour for ordinary paths should stay the same. GetConn probably builds its own string too and deserves a look. A test should back up to, and restore from, a path containing a semicolon and check that the round trip keeps the data. It should also check that restore from a missing file still fails.